Opening the wall panel should only display the selected wall's current values. Right now, filling the panel at open time seems to feed back into the wall-update path as if the user had edited it. Only real user edits should change anything.

OnInit sets m_flag to true first, then loops over attrObj and calls OnChangeType to fill the panel. OnData writes length, height and depth back into m_slider and m_input, and probably passes them on to the wall. Setting sliders and inputs during init probably fires their change callbacks, which reach OnData while m_flag is already true. So just showing the panel runs the same path as a real edit.

I'll keep m_flag false for the whole of OnInit, including OnChangeType, and set it to true only at the end. OnData will return early while the flag is false. Removing listeners, or setting values without notification, would mean touching every control. The flag already exists, so reusing it is the smaller change. Anything else that reads m_flag now sees false during init, including whatever OnChangeType triggers, so those readers still need a look. A test should check that opening the panel leaves the wall unchanged, and that slider and input edits made afterwards still update it.